The pipe bending commands only work when a 3D view is active. If I run them from a floor plan, section or elevation, they fail at the point where they look for the pipes and fittings that a line between the selected connectors passes through. Users often model and select pipes in plan views, so being forced to switch to a 3D view first is a real annoyance. I want these commands to work from any active view, as long as the document has some usable 3D view. When it has none, the failure should still be clear.

In three places the code builds a ReferenceIntersector from `doc.ActiveView as View3D`. The first two build a ray from a point before cs1 through cs2.Origin, and the third casts from bendPt0 toward bendPt3. All three collect the hit elements. When the active view is a plan or section, the `as` cast gives null. The existing comment even notes that the cast gives null here. The ray casting itself does not depend on what the user is looking at. It only needs some 3D view to supply the geometry, so tying it to the active view is the whole problem.

I'll keep the active view when it is a View3D, because that keeps the current behaviour, including whatever visibility the user has set up there. When it is not, I'll fall back to the first View3D from a FilteredElementCollector, skipping templates, since a template view has no real model content to intersect. I considered making a fresh 3D view instead, but that needs an open transaction and leaves clutter in the project. A shared helper would be tidier, but an inline null-coalescing expression keeps the change local. Because the fallback picks whichever view comes first, hidden elements or a section box in that view could probably change the results. That is worth noting, though it is no worse than failing outright. If the document has no non-template 3D view, FirstOrDefault returns null and the constructor throws. I'll update the comments to say so, and also reword the "active 3D view" wording in the third site.

A test should cover several cases. Running from a plan view with a 3D view in the project should find the same terminal elements as running from that 3D view. Running from an active 3D view should behave exactly as before. A document whose only 3D views are templates should still fail clearly. Other files that build a ReferenceIntersector the same way probably need the same treatment.